The screen-scaling code builds fonts with sizes like 8.25 × Math.Min(SFH, SFV) and hands that Double straight to the Font constructor, which takes a Single for the size. This relies on an implicit narrowing conversion. That fails or warns under stricter compiler settings and hides what is really being passed. The same pattern appears in the main-page grids and note label and in the cost forms. All of these font sizes should be passed as an explicit Single. The point sizes users see must stay exactly as they are now.

In the main-page setup, LblNote and every cell of FGDetH2G, FGDetH2S, FGDetH2T and FGDetNPP get a new Drawing.Font. Its size is 8.25 times the smaller of SFH and SFV. Math.Min returns a Double here, so the whole expression is a Double. The Font overload that takes a name, a size and a style wants a Single. The compiler only accepts this through an implicit Double-to-Single narrowing. That is probably exactly what an Option Strict setting rejects, and in any case it hides the conversion from the reader.

I'm wrapping each size expression in CSng right at the call. That keeps the arithmetic and the comment's example unchanged: SFH 1.2 with SFV 0.8 still gives 8.25 × 0.8 = 6.6 pt. It also makes the narrowing visible. I could instead change the type of SFH and SFV, or store a precomputed Single scale. But those factors are used all over the layout code for widths, heights and positions, so changing their type would spread well beyond font creation. A Single-suffixed literal alone would not help, because multiplying it by a Double still gives a Double.

Rounding is the main edge case. Converting to Single may lose a few low bits, but GDI+ stores the size as a Single anyway. So the font that results should be the same as the one the implicit conversion produced. A zero or negative scale factor would still make Font throw, just as before, because CSng does not guard against it. Layout assignments such as LblNote.Height = (28 * SFV) also narrow implicitly, from Double to Integer. Some of the cost forms already use CInt for those, so they deserve a look, but fonts are the scope here.

The same pattern needs the same treatment in frmDecomCost, frmOMCost and frmCapCost. Those use 9.75 pt, and 8.0 pt for the help button. A grep for "Math.Min(SFH, SFV)" inside Font constructors should catch any remaining cases. A test should set known SFH and SFV values and check that the resulting Font.Size values match the old ones, for example 6.6 for the note label at 1.2 and 0.8. The project should also build cleanly with strict conversion checking enabled.